Several places cast values through `object` or wrap integer literals in explicit `Int64` casts when a plain cast or literal would do. This noise hides what each conversion actually requires. The code should read cleanly and behave exactly as it does now.

`CreateDeviceDriver` casts the result of `base.CreateDeviceDriver` to `object` and then to `IAstmDriverBase<TAstmDriverSettings>`. The override returns `IDeviceDriver`, so the base call probably does too. C# allows an explicit conversion from one interface type to another without going through `object`. So the direct cast compiles for the same inputs. At run time it throws `InvalidCastException` in the same cases, namely when the driver does not implement `IAstmDriverBase` for this settings type. A null result passes the cast either way and then fails on `driver.DriverSettings`, and I am not changing that. The comment needs rewording so it speaks of a single cast rather than a double one.

The same cleanup applies in other files. The HL7 segment casts sit behind matching `is` checks, so the `object` hop adds nothing there. The `(Int64)(68880918)` literals can become plain `68880918`, since an `int` constant widens implicitly wherever `TestId` is compared or assigned. A test should confirm that a driver implementing the interface still goes through the custom-fields path, and that a non-implementing driver still throws.